After NAT detection finishes, the app re-advertises updated connectivity candidates to the bootstrap hub. If the connection later drops and the service announces again, it still sends the candidates gathered at startup, so the peer's advertised addresses go back to outdated ones. A re-announce should carry the most recently updated candidates, so that other peers keep reaching us at the right addresses.

Right now `SignalRBootstrapService` serializes the candidates once in its constructor and stores them in a readonly `_serializedCandidates` field. `UpdateCandidatesAsync` serializes the new list into a local and sends it with "UpdateEndpoint" only if the hub is connected. Nothing is kept. The announce retry path always invokes "Announce" with the field, and its comment even says updated addresses are not what a re-announce sends. So after a reconnect the hub gets the startup candidates again. Also, an update made while disconnected is simply lost.

The fix is to make the field mutable and assign it in `UpdateCandidatesAsync` before the connection-state check. The connected case then sends the stored value, and any later announce uses it too. That also covers the disconnected case, because the next announce carries the update. I prefer this to re-gathering candidates in the announce path, which would need the port and gathering logic inside the service. I also need to update the stale comment on the announce call. The caller in App should probably keep `LocalCandidatesJson` in line with the same list.

A test should call `UpdateCandidatesAsync` while disconnected, then trigger an announce, and check that the new serialized candidates are what gets sent.